When a saved collective search condition is loaded back into the editor, the condition combo often shows the wrong operator. For example, "equal" comes back as something else, and numeric and text conditions disagree. The operator-to-combo-id mapping no longer matches the current comparison operators or the ids the condition combos actually use. Loading a condition should select exactly the operator that was saved, for both character and numeric columns, so that users' searches are not silently changed.

The switch that turns a `ComparingOperator` into an `operatorId` for the condition combos still uses the old operator set (`FlexibleMatched`, `PerfectMatched`, `Completed`, `Contain`, `NotContain`, `Unequal`, `FlexibleMatchedWithNumberSequence`). It also branches on `numFlg` so that `Contain` becomes "5" or "4". Those ids do not line up with the combos `ComboCollectiveSearchCharWhere` and `ComboCollectiveSearchNumWhere`. In those combos EQUAL is "8" in both, but this code sends EQUAL to "7" and NOT_EQUAL to "8". The enum itself now has the contains, not-contains, greater/less and equal/not-equal members. The reliable reference is SS03_3's id-to-operator mapping, so I am making this switch its exact inverse. Patching individual cases would keep drifting.

Both combos share the same numbering, so the `numFlg` branch is no longer needed. Each operator maps to a single id from "1" to "9". "10" goes away because there is no longer an operator for it. I still need to check whether `numFlg` is used anywhere else in the method, and I need to confirm in SS03_3 that every id maps back as I expect. Any unmatched operator still falls into `default` and leaves `operatorId` empty. A test should round-trip every operator through SS03_3's mapping and back, for both the char and the numeric combo, and should assert EQUAL gives "8" in each.